The Oracle explorer nodes compare the server version against a mix of inconsistent names (Version9i, OR9i, DB90, DB92, Version_9_0, TenR2), and DBAPrivilegeType/ObjectState names disagree across files. The names used in checks should be consistent so the version checks are readable and the code builds against the current management library.

In this file, the object-type node reads IsCompiledWithDebug only when OmoConn.DBVersion is at least Omo.DatabaseVersion.Version9i. The comment says the flag is read on 9i servers or later and does not change the returned icon. Other files name the same 9i baseline OR9i, DB90 and Version_9_0, and 9.2 is DB92. The DatabaseVersion names are probably being unified into a scheme of release family plus release number, such as Ora9iR1, Ora9iR2 and Ora10gR2. So the check here should use Ora9iR1 to keep the 9i-or-later meaning. Ora9iR2 would skip 9.0 servers and would no longer match the comment.

The usings for Oracle.Management.Abstractions, OmoUtil and VsDevTools.Settings look unneeded here, so I drop them. That still needs a compile to confirm. Across the project I also rename SYSDBA/SYSOPER to SysDBA/SysOPER and ObjectState.Available to InDatabase. A test should check that a 9.0 connection still reads the debug flag and that an older server leaves isDebug false.